The helper that reads a JSON value as a number in the cup-label designer code is named DouOf. That is a truncated, unclear name, and readers have to open it to learn what it returns. The same kind of cryptic naming shows up elsewhere in the app. This file should use a clear, descriptive name for that helper at its definition and at every use, so the code reads plainly. Behaviour must not change.

The private static helper DouOf takes a JToken and returns a double. Its comment says it parses with invariant culture, so "1.5" reads the same under any locale, and it handles null in some way. The name gives no hint of that. Callers use it for block X and Y when loading saved cup layouts, for the saved size before it is rounded to whole millimetres, and in PreviewBlock for X and Y. I want the name to say what the helper produces, so I'm renaming it DoubleOf. That fits the other small readers here, like PageKit.Str, which are named after what they yield.

This is a pure rename. The body, including its invariant-culture parsing and its handling of null and bad input, stays as it is. I'm not folding it into PageKit.Num either, even though that helper probably does similar work. Its null and culture handling may differ, and swapping one for the other could change how saved layouts load. That would be a behaviour change, not a cleanup.

Every call site in the file needs updating. Those are the X, Y and size reads in the layout loader and the X and Y reads in PreviewBlock. Since the helper is private, nothing outside this class should be affected, but I'll still run a search for leftover references before building. The compiler will catch any I miss. No new test logic is needed. Existing layout-loading and preview tests, if there are any, should pass unchanged, with saved positions and sizes parsed exactly as before.